The charge-account payment tests are not ready to keep. The group-payment test still writes step-by-step debug lines to a fixed file under /tmp. The tests depend on whatever cash-batch state the database happens to be in, even though payments are only taken while the day's batch is open. Print-preview and payment popups are left undisposed and can fail when the test run unloads. Nothing covers taking a cash payment on a single charge account, or the group CSV export. I want clean, self-contained tests that cover these flows.

Today the fixture constructor sets the user and makes sure RX_Miscellaneous has a row, but it does nothing about the cash ledger. The code under test takes payments only while the day's batch is open, so the outcome depends on leftover data. I will have the fixture insert a POS_CashLedger row that opens a batch: Description 3, a Credit of 100, DailyBatchOpenDate and CreatedDate set to getdate(), and IsDailyBatchClosed 0. Every test then starts with an open batch. I'll put a short comment there saying why the row exists. With that in place, the charge-account tender test can assert that clicking btnchargeAccOK brings up no dialog at all, instead of quietly swallowing whatever appears.

The group-payment test is full of File.AppendAllText calls to a trace file, one per step. One call even joins the dialog texts from building the form. These were diagnostics and carry no assertions, so I remove them all. Constructing ChargeAccGroupPayment stays wrapped in Dialogs so any popup it raises is still handled.

The Dialogs helper needs fixing. Its timer already records PatientPayment forms in the `filled` set so each gets its fill delegate only once. A PrintPreviewDialog is just closed. Forms shown modally are hidden on Close, not disposed, so these objects stay alive until their finalizers run when the test assembly unloads. That is a poor moment for WinForms cleanup. I will add the preview dialog to `filled` as well, and after the action and timer teardown I will dispose every form in that set. A form the code under test has already disposed can take a second Dispose without harm, so I don't need to track which ones are still live.

For coverage I add a test for ChargeAccPayment. It creates an account with a 30 debit, selects it in cmbAccount, and checks that lblBalance reads "Balance : 30.00". It then enters 12.50 and saves, expecting "PAYMENT SAVED SUCCESSFULLY..!!". After that it checks that the label shows 17.50 and that a TransType 3 transaction with Perticular "PAYMENT BY CASH" was written. That pins the balance arithmetic, the refresh after saving, and the stored record.

In the group test I add the export. Its CSV goes into a Reports folder beside the binaries. That folder may not exist before the first run, so I count existing ChargeAccountPayment_*.csv files only if the directory exists and treat it as zero otherwise. After clicking btnExport I expect exactly one more file. Counting rather than naming a file keeps the test stable across repeated runs. I also wrap picking the group and generating the statement in one local action. I run it once up front and again before the delete step. After an edit the grid probably still holds the payment rows from edit mode, so rebuilding the statement gives the delete step a fresh, known grid.

The statement query in the business layer is also being reworked to compute each account's balance per row. The 40.00 TotalDue assertion should keep passing against it, but I'll check that once it's in. The delete step should still leave no group transaction row and should record a "DeleteGroupChargeAcc" history entry; those assertions stay as they are.